In the section view, the code that counts a section's used bars keeps the total in a variable named `ticks`, even though each chord is one bar and the total is compared with `MaxLength` in bars. The name misleads readers about the unit, so it should say what it holds. Behaviour must stay the same.

The method sets `textTitle.Text` from `Model.Name`. It then adds up `p.Chords.Count` over `Model.Primitives` into a local called `ticks`, and writes that into `textNumerator`. The text is IndianRed by default and turns DarkBlue only when the count equals `Model.MaxLength`. The comment already says each chord counts as one bar. Elsewhere in the project, "tick" means score resolution, for example `ToBarSizeInTick`, so `ticks` here suggests the wrong unit next to a bar limit.

I'm only renaming the local to `bars`. The summing loop, the empty-section result of 0, and the colour rule with exact equality stay as they are, and so does the comment on going over the limit. Nothing outside the method refers to this local, so no other code needs to change. This is a pure rename, so the existing behaviour is what a test should check. It should pin down that the count is 0 for an empty section, that the colour is DarkBlue only when the count exactly equals `MaxLength`, and that it is red both below and above that value.